An elliptical arc read from a DXF file is drawn with the wrong ends: its start and end parameters are used as if they were the angles of the end points, so any non-circular partial ellipse starts and stops in the wrong place. Arcs should begin and end exactly at the points their parameters define.

Today the ellipse reader takes the start and end parameters (F1, F2, in degrees) and passes them straight to G.AddArc. AddArc takes the polar angles of the points on the ellipse. A DXF parameter, though, is the angle on the circle before it is squeezed into the ellipse. The two agree only at multiples of 90° or when the half axes are equal. With half axes 10 and 5, parameter 45° should give (7.07, 3.54). Its polar angle is about 26.6°, not 45°, so the arc ends somewhere else. Rather than drawing the arc myself from sampled points, I keep AddArc and convert each parameter to its point angle with Atan2(R.Y·sin t, R.X·cos t) before the existing 0° unwrap.

Atan2 returns a value in (−180°, 180°]. So I add back the whole turns of the original parameter by rounding (T − A)/360. A parameter of 360° then stays 360°, and the sweep arithmetic still sees the same ordering. Equal parameters never reach this branch, because F1 != F2 guards it. The test reads a 0 to 0.785398 rad arc and pins its first point near (7.07, 3.54) and its last near (10, 0). In the same file it also reads an LWPOLYLINE with flag 129 (closed plus linetype generation) and checks that the polyline comes back closed. I still need to look at whether the polyline reader tests the closed bit alone or compares the whole flag.